The main form's code and the card-reader class carry a lot of clutter: locals that are assigned and never read, a label assigned twice in a row, string values passed through ToString() again, a stray double semicolon, and misspelled names such as NationaliyIni, spearator, a "Tap" region and the reader methods _Pasaport_Irfd_Oku and _Id_Irfd_Oku. The keyboard hook also compares against the bare numbers 256 and 257. I want this tidied so the code is easier to read and search. Behaviour must stay exactly the same: field ordering, key sending, COM port detection and chip reading.

The form code works but is hard to read. Several things suggest intent that isn't there. MyAssemblyName is built at load and never used. deley is parsed from the literal "100" and ignored. tabDestek.Text is assigned the same resource string twice. The COM port lookup splits the device name through three temporaries before taking element 1. FirstCharUpper copies str into input only to lower-case it. The {ADRES} branch copies Information.Address into sInput before cleaning it. On top of that, nearly every use of myArray[i] goes through ToString(), though it is already a string from Split.

None of this is a bug, but the misspellings make the code hard to search. Someone looking for "separator", "Nationality" or "Rfid" finds nothing, and the "Tap" region around the {TAB} case reads like a different feature. The reader methods _Pasaport_Irfd_Oku and _Id_Irfd_Oku have the same problem, and the comment inside the passport reader refers to the ID method by name. So I am renaming in place, not adding aliases. The reader methods are declared public, but keeping the old names alongside would only preserve the confusion. Every caller has to move with them: the MRZ switch that dispatches on "P" and "I", the nationality lookup that reads NationalityIni, and the comment. OCRfontDir becomes OCRFontPath because it holds a file path, not a directory. I still need to check its readers across the project.

For the keyboard handler, the literals 257 and 256 are the key-up and key-down message codes. I want them read from named members on KeyboardListener. I need to confirm that those members exist there or add them, and their values must stay 257 and 256.

The main risk is behaviour drift when dropping ToString(). On a non-null string it is a no-op. On null it throws. Inside the sequence loop, myArray comes from Split, so no element is null. The COM name and FirstCharUpper already dereferenced the value before, so a null still throws and still lands in the same catch. SendValues is different. Input.ToString() threw on null, and that exception was caught there. Now null goes straight to EscapeSendKeys, so I need to check how that handles null. The MRZ concatenation changes too. mrzParser[0] is already dereferenced by Substring in the switch, but a null mrzParser[1] used to throw. With plain concatenation it now becomes an empty string. I need to decide whether that path can actually occur.

In the card class, the unused ATR_String, uzunluk, isFirst, Flag, tarih and the two Kimlik_Bilgileri splits go. connect(m_reader) is still called for its side effect; only its discarded result is dropped. The removed Kimlik_Bilgileri lines were plain Split calls whose results were never read. They sat inside try blocks with empty catches, so removing them changes nothing observable. The address cleaning keeps the same tab, newline and double-space handling and still writes the result back.

Tests should pin down the unchanged behaviour. A device name with "(COM3)" should yield "COM3". FirstCharUpper should return the input untouched unless Settings_FirstCharUpper is "1". A multi-line, tabbed address should collapse to single spaces. The ordering tokens {TAB}, {ENTER}, {BEKLE[n]}, {COPY[...]}, {ASC[n]} and a bracketed raw token should be handled as before. A key-down followed by a key-up should reset keyPressed. A build should also confirm that no caller still uses an old name.